When the search folder changes, the window opens with a reason that does not say so. A change from the shell menu is reported as a context-menu open, and any other change is reported as an icon click. As a result, a shell-menu folder change does not land on the search view, and the reasons recorded for these opens are misleading. Folder-change opens should be told apart from the others, and a shell-menu folder change should bring up the search view.

The SearchFolderChanged handler borrows existing reasons for its ShowUI call. A change from the shell uses ShowReason.ContextMenu, and any other change uses ShowReason.Icon. In ShowUI only HotKey and CfStatusUISearch check searchButton. So a folder chosen from the shell menu opens the window without switching to search, even though the handler reruns the search right away. The string mapping also reports these opens as "contextmenu" or "icon", which hides what actually happened.

I'll add two enum values, FromSearchFolderShellMenu and Reserved. Reusing ContextMenu and making it select search would change behaviour for real context-menu opens, which is why I'm not doing that. FromSearchFolderShellMenu joins the condition that checks searchButton. The non-shell case gets Reserved, for now with no special handling. The switch that maps reasons to strings needs a case for each new value, because its default logs an error and, by its own comment, throws. Tests should pin three things: the shell path checks searchButton, the mappings "fromsearchfoldershellmenu" and "reserved" are correct, and every enum value has a mapping. Any other consumers of these strings probably need a look too.